When an integration reservation order of type reserve has more than one line, its picking order does not get one picking line per order line. Each order line needs its own picking detail carrying that line's quantity, so the picking order matches the reservation line by line.

Right now, when inserting picking details for a reserve document, the code looks for an existing picking detail by matching `PickingId` against `picking_order.PickingId`. Every detail already on that picking order has that same id. So once the first line's detail is in `a_picking_detail`, the second line finds it and takes the "exists" path, which is probably meant for updating an existing row. The second order line then never gets its own picking detail. A second problem is that the new detail copies `order_detail.OrderDetailId`. If the order detail has not been saved yet, that key is probably still unset.

I'll match the existing picking detail on the `a_order_detail` navigation, comparing it to the current `order_detail` instance. I'll also set that navigation on the new detail instead of copying the raw id, so the key is filled in when the context saves. A test should post a reservation with two lines of different items and quantities. It should then check that each order line, by `LineNo`, has exactly one picking detail joined on `OrderDetailId` with the matching `Qty`.